In the category and group master forms, Delete does nothing to a row that was inserted during the current session. A user who inserts a category or group by mistake cannot remove it before pressing OK, so the unwanted row would be saved. Delete should drop such newly inserted rows just as it removes stored ones.

The category Delete handler calls categoryRow.Delete() only inside the branch guarded by RowState != DataRowState.Added. A row added in this session therefore falls through untouched, and the comment says so on purpose. The group form's handler has the same shape: rowObject.Delete() sits inside the block, so added rows are skipped there too. The guard exists so that the referencing-products check, using CurrentRows on products by IdCategory, runs only for stored rows. That is reasonable because new rows can have no children. The mistake is that the Delete call got tied to the same condition. I'll keep the check scoped to non-Added rows, add an early return when there is no focused row, and move Delete() out of the block. On an Added row, Delete simply discards it, and on stored rows it still only marks them Deleted until OK runs the adapter update.

The tests should insert a category and a group, focus the new Id (45 and 25), invoke the delete handlers, and assert that FindById returns null. The existing blocked-delete assertions stay after that.